Building this product view's sold-out badge and "new" mark fails. The translated "OutOfStockImg" and "MarkNew" resources give image file names, but the code treats them as ready-made images. Both pictures should load from the translated file names, as other views already do.

Both images set Source by calling ProvideValue(null) on a TranslateExtension and casting the object result straight to ImageSource. The translation for these keys is a file name string. A cast from object to ImageSource only succeeds when the runtime object already is an ImageSource. ImageSource's implicit conversion from string applies only when the compiler sees a string. So this cast probably throws InvalidCastException when the view is built.

Casting to string first makes the compiler use that implicit conversion. Other views already use the same (ImageSource)(string) form, and I'll keep this file consistent with them rather than add a helper. The trade-off is that a translation returning something other than a string would now fail at the string cast. Whether any resource does that still needs a look. How a missing key (a null result) behaves also needs checking. A test should build the view and assert that each image's Source is a file image source holding the translated file name.